Several local variables in HideBlockObject have unclear or misspelled names. A renderer is called iBB, and a hash-code key is called hasCode. These names make the hide/show and blocking-object collection code harder to read. The variables should get descriptive, correctly spelled names, and behaviour should stay exactly as it is. This fits the broader naming cleanup across the project.

In the hide and show routines, HideBlockObject fetches iGameObject.renderer into a local called iBB. When that local is non-null, the hide path sets enabled to false and the show path sets it to true. The name iBB looks like the i-prefix the class uses for parameters, and "BB" says nothing about what the value is. Renaming it to blockRenderer matches its actual role. In the collection loop, the key taken from obj.GetHashCode() is named hasCode, which is a misspelling. Renaming it to hashCode makes it match the comment above it about hash-code keys.

These are purely local renames inside method bodies, so no public signatures change and no callers need touching. I can't change semantics by accident, because the null check, the ContainsKey guard and the Add call all stay as they are. There is nothing new to test. An existing check that hiding disables and showing re-enables renderers would still pass, as would one confirming that duplicate hits add only one entry to mBlockObjects. A compile is the main check.